The header comments of source files open with the type's fully qualified name and a colon, as in "Kies.Common.DeviceService.DeviceConnectionInfo:". That name repeats what the namespace and class declarations already say, and it goes stale when a type moves. Each header should instead start by saying what the file does.

Today the header of DeviceConnectionInfo's file names the type in full, "Kies.Common.DeviceService.DeviceConnectionInfo:", and then describes it as a noun phrase: one memory of a connected phone, reached as a plain folder. The many other headers being reworded follow the same pattern, with names such as EBookService, DeviceCenter, DeviceHelper and LOG_LEVEL. I want every header to open with a verb, for example "Reaches one memory…", "Serves…" or "Holds…", so the comment reads as a statement of purpose and no longer repeats a name that can drift.

The content has to stay exactly as it is: the phone's folder or its card folder, the phone's connection mode, files named by full paths that start with Drive, and the PUOID and object ID given as the path below the root with '/'. Only the sentence form changes, and I rewrap the lines to the same width. No code changes, so there is nothing for a test to pin down beyond the build still succeeding.